The store transfer entry form's line-editing code uses placeholder local names like `num`, `str`, `str1`, `text` and `obj`. They say nothing about what each value holds: a stock balance, a pack factor, the current quantity or cost, typed input, notes text, per-piece measure, or the previous field value being logged. This makes the validation and edit-logging paths hard to review and easy to get wrong. The locals should be renamed so each one says what it holds. Behaviour, messages, bounds and logging must stay exactly as they are.

This form handles picking items, reading balances and pack factors, validating edits typed into the grid, and logging each line field change. Throughout it, locals are named generically. GetBalance and GetPackFactor each put a dictionary lookup into `num`. The editor focus handler and the commit handler store the current Qty or Cost in `num`. The commit handler also keeps typed text in `str1` and notes text in `str`. The measure path uses `text` for the trimmed input and `num` for the per-piece measure. ApplyLineEdit captures the previous value in `obj` before passing it to LogLineFieldChange. Because the same name `num` means a balance in one method, a factor in another, a current value in a third and a per-piece measure in a fourth, a reader has to work out each meaning again. That is where misreadings of comparisons like `value != num` creep in.

I only want to rename identifiers. A larger reshuffle, such as pulling the repeated `field == QuantityAltField()` ternaries into a helper or merging the two identical ShowWarning branches, would be tempting. But it would mix structural changes into what should be a review of names alone, and it would make any behaviour shift harder to spot. Keeping every condition, bound and call order the same means the change can be checked name by name.

The names come from meaning. `balance` and `factor` go in the lookup helpers. `current` is the existing Qty or Cost, in both the focus handler and the commit handler, so the two read the same. `typed` is the trimmed user input and `notes` is the notes text. `measureText` and `perPiece` go in the measure path. `packFactorError` holds the string from UnconfirmedPackFactorError. `oldValue` in ApplyLineEdit shows it is the prior value passed as the old argument to LogLineFieldChange. In the measure branch it holds the old Qty, which matches the comment saying measure edits are logged as quantity changes.

I need to make sure no new name clashes with something already in scope. The commit handler already declares `value`, `bound` and `message`. The measure method already has `measure` and `message`. So `current`, `typed` and `perPiece` are free there. Each rename is method-local, and the `out` parameters keep working with the renamed locals. Nothing outside these methods refers to them, so no other code has to change. I should still build to confirm there is no shadowing against fields or other locals in those methods.

The edge cases are the existing ones, and they must survive untouched. An empty balance dictionary or a non-positive store id still returns 0. A missing factor still returns 1. Empty or unparseable input still warns. Values below 0 or above 1,000,000 for quantity, or above 100,000,000 for cost, still warn. An unchanged value still skips ApplyLineEdit. A non-positive per-piece measure, or a base quantity over 1,000,000, still warns. A refused ApplyRequestedMeasure still returns without logging.

Tests should pin the behaviour, not the names. I want tests showing that a quantity edit logs the old and new Qty, that a measure edit logs Qty rather than the measure, and that a cost edit on a non-editable line does nothing. They should also check that the bound checks reject values just above each cap, and that the balance and factor lookups fall back to 0 and 1. If those pass before and after, the renames are safe to merge.